When the mixer is force-paused during the second mixing stage or the almost-done stage, it can still move on to the next stage during that same frame, which plays the fruit animation or finishes mixing even though the mix should be paused. A pause should stop progress at once, so the stage stays put until mixing resumes.

In the MixingStage2 and AlmostDone branches, the code calls checkForcePause() and then checks the timer with assertMixingTime(5.0f) or assertMixingTime(7.0f). If that check passes, it moves on: it shows the second fruit animation and sets AlmostDone, or turns off splats, pauses the yogurt animation and sets Done. checkForcePause probably changes `state` to a paused value. The problem is that the timing check still runs in the same frame, so a pause that just happened can be overwritten by the next stage. The fix is to re-check that `state` is still the branch's own stage before the timing test. That way the pause wins, and assertMixingTime is not called at all once paused.

I could instead return early after checkForcePause, but the guard keeps each branch self-contained and does not depend on what runs after the if-chain. Whether the earlier stages need the same guard still needs a look. A test should force a pause on the exact frame the time threshold is crossed and assert the state stays paused and no animation fires.